The `Direction` enum is used under mixed names across the controls. Toolbar dragging, scroll bars, scroll buttons, the resize grip and the expander glyph variously say Up/Down, North/South/East/West and None, while other code (the vertical scroll bar setup, for example) already says Top/Bottom. The same idea has several spellings, which makes the code harder to read and search and keeps redundant enum members alive. Every use should name directions with a single set of members (Top, Bottom, Left, Right, and Unknown for "no direction"), and drag and scroll behaviour should not change at all.

In the toolbar drag code, every mouse move rebuilds `m_Direction` by comparing `m_CurrentPoint` with `m_LastPoint`. A move to the right ORs in `Direction.Right`, a move down ORs in `Direction.Down`, and a move up ORs in `Direction.Up`. The same pattern appears in two places. The value is then used in two ways. With an upward bit, the dragged toolbar is compared with `m_Row.GetPrevious(tb)` and may be swapped with it. With a downward bit, it is compared with `m_Row.GetNext(tb)`. For rows docked at `DockStyle.Top` or `DockStyle.Bottom`, an upward move sets `m_ChangeRow` when `r.Top > m_CurrentPoint.Y`, and a downward move sets it when `r.Bottom < m_CurrentPoint.Y`. The only problem is the vocabulary: Up and Down duplicate Top and Bottom. I plan to drop the duplicates from the enum, so this file must switch to the surviving names.

The mapping has to be exact: Up becomes Top and Down becomes Bottom, in the checks and the assignments alike. I could keep Up and Down as aliases with the same values, but that would leave two names for one meaning, which is the very thing I am removing. Because the code builds and tests `m_Direction` bitwise, I still need to confirm that Top and Bottom are distinct flag bits that do not overlap Right or Left. If the enum were sequential rather than flags, a diagonal move would produce a combined value that the tests misread.

Other call sites have to move together with this file:
- the scroll bar and scroll button constructors;
- the resize grip, which maps West/North/East/South to Left/Top/Right/Bottom and resets to Unknown instead of None;
- the expander glyph;
- any remaining users elsewhere in the project, which the build will reveal.

A test should drag a toolbar upward past its predecessor and confirm they swap, and do the same downward with the next toolbar. It should also cover a row change when the mouse crosses the row's top or bottom edge while moving toward that edge, and a diagonal move that sets both a horizontal and a vertical bit.